When annotations are imported, their color entry (C) is not converted reliably. C is a PDF color array whose component count selects the color space: one number for gray, three for RGB, four for CMYK. The free text import already reads colors out of the DA string correctly for all three forms, but the C entry on text, free text, file attachment, link and markup annotations goes through a different path. Imported border and fill colors should match the source document for gray, RGB and CMYK, and should agree with colors taken from DA.

Each import routine checks that `importedAnnotation.C` is not empty and hands the string to `PDFColor.Parse`. This applies to `BorderColor` on text, file attachment, link and markup annotations, and to `FillColor` on free text, where C is the fill color. The DA parser is different. It finds the color operator, picks a count of 1, 3 or 4, parses the preceding tokens with `CultureInfo.InvariantCulture`, and converts them to RGB bytes. Gray becomes equal channels. CMYK becomes `(1 - c) * (1 - k)` per channel. Each channel is then scaled by 255 and rounded. So there are two conversions that can disagree. `Parse` probably does not treat a bracketed array with one or four components as gray or CMYK.

I will put the array-to-color conversion in one place on `PDFColor`. It takes the bracketed component string, since that is the form C already arrives in. All five C call sites will use it. The DA parser will stop doing its own math and instead join its `count` tokens inside brackets and pass them to the same helper. This means the two paths cannot drift apart again. I prefer this to teaching `Parse` about component arrays. `Parse` probably serves other input formats, and overloading it would blur what it accepts.

Edge cases. C may be `[]`, which means no color. The `<> ""` and `Length > 0` guards let it through, so the helper needs a defined answer for zero components rather than throwing. Component values outside 0 to 1 would overflow `CByte`. Parsing must stay culture-invariant so a comma-decimal locale still reads `0.5`. A component count other than 0, 1, 3 or 4 should fail clearly. The DA routine's `ArgumentException` for "The default appearance sets no color." stays where it is.

Tests should check gray, RGB and CMYK C arrays on each of the five annotation types and confirm the resulting bytes. They should also check that a DA color and the same values in C give identical colors, and cover the `[]` case and a non-English current culture. Any other callers of `Parse` on PDF color arrays still need a look.